The frame commands are hard to read and easy to break. The two part-list commands pass bare long numbers to pick their report table template, and the column-marking command passes bare offsets of 10 and 10 for the position note. The column list property uses a look-alike Cyrillic letter in its name, so typing it in Latin fails to compile. The method behind the RfColumnSection command has a different name that needs a comment to explain. I want clear names throughout, with every command behaving exactly as it does now.

Today ListOfParts and ListOfPartsByLevel each build a Frame, set positions and create a PartList. They differ only in the long literal they pass to ReportTable, 5653266097378327029L or 4830407329910390816L, and a comment has to say so. MarkColumns loops over plan.СolumnInserts and calls Utils.CreatePositionNote with literal offsets 10 and 10. The method registered as RfColumnSection is called CommandCreatedSections, and its doc comment only warns that the two names differ.

I will give the template ids names on PartList, since they belong to its report tables, and the note offsets default names on Utils, next to CreatePositionNote. Each must keep its current value exactly, or the tables and notes will change. A local constant in the commands class would be simpler, but the ids and offsets describe PartList and Utils, so it makes sense to keep them there. The method becomes CommandColumnSection. The CommandMethod attribute and its "RfColumnSection" name stay the same, so users type the same command.

The property rename is the widest part. Its first letter is a Cyrillic С that looks like a Latin C. I will rename СolumnInserts and the matching Сolumns on FrameData. Frame, FrameAddPartsCreator and every other use have to follow, and I should search the project for any remaining Cyrillic С in identifiers. The frame command tests call CommandCreatedSections, so they need the new name. Those tests should still find axes, symbols and notes after a section is created, and should still throw without adding objects when no point is given. A test that checks the notes MarkColumns places at 10, 10 would confirm that the named offsets keep their values.